In the first-time overlay for the Elm Lite label editor area, the code that builds each platform-specific layout names its two labels `text` and `text2`. The names say nothing about what the labels are: one shows the explanatory message, the other is the tappable "Got it" control that dismisses the overlay. This makes the three near-identical builders harder to read and review, especially around the tap handling. Rename the labels so each name says what the label is for. Layout, styling, text and tap behaviour must stay exactly as they are now.

The class `FirstTimeElmLiteLabelEditorAreaView` derives from `AbsoluteLayout`. It has three blocks that build much the same overlay. Each one creates a container, sets its `AbsoluteLayout` flags to `All` and its bounds to the full rect, and puts two labels into grid rows. The first label shows the localized `FirstTimeElmLiteEditorView_Message` with the `WhiteTextValueFontSizeStyle` resource and goes in row 0. The second shows `FirstTimeCapsLock_GotIt` with `WhiteTextHeaderFontSizeStyle`, goes in row 1, and carries a `TapGestureRecognizer`. Its command raises `AddGotItButtonTappedEvent` with `EventArgs.Empty`. The blocks differ only in small details. The bottom margin on the second label is 30 in the first block, absent in the second, and 10 in the third, and a few alignment settings vary.

Behaviour is fine. The problem is the local names `text` and `text2`. A reader meeting `text2.GestureRecognizers.Add(...)` has to scroll up to the `Text` assignment to learn that this is the dismiss control. The comment in the first block, which says the tap goes to the label because it is a Label and not a Button, reads better when the variable itself says "got it". I'll use `messageLabel` for the row-0 label and `gotItLabel` for the row-1 label. These follow the localization keys and the event name `AddGotItButtonTappedEvent`, so the vocabulary stays the same across the file.

The repetition suggests a shared helper that builds the pair of labels, taking the differing margin and alignment as parameters. I'm not doing that here. It would change how the blocks are structured, and it would risk quietly unifying the small per-platform differences in margin and alignment that someone probably tuned on purpose. A pure rename has no chance of changing layout. Whether to factor the blocks together can be decided later, separately, and reviewed on its own merits.

The renames are local variables inside each builder, so they can't clash across blocks. I still need to update every use inside each block: the declaration, `container.Children.Add`, `Grid.SetRow`, and the `GestureRecognizers.Add` call. If I miss one, the build fails, which is easy to notice. A new name could shadow a field of the same name, so I'll check that the class has no existing `messageLabel` or `gotItLabel` member. I'll also check that nothing in these methods uses `text` or `text2` after the tap handler, such as a later `Children.Add` or binding. Those would need renaming too. Nothing outside the class can refer to locals, so no other file needs to change.

All property initializers stay as they are. That covers `Text`, `Style`, `BackgroundColor` set to `Colors.Transparent`, the two margins of 30 and 10, and the vertical text alignment. The tap command keeps raising the same event with the same arguments, so subscribers see no difference.

Because this is a rename, the compiler does most of the checking. If there are UI tests for this overlay, the useful assertion is that tapping the row-1 label in each variant still raises `AddGotItButtonTappedEvent` exactly once with empty args. A test should also confirm that row 0 still holds the message text and row 1 the "Got it" text, so a mixed-up rename between the two labels would be caught. A quick visual check of the overlay on each platform path would confirm the margins are unchanged.